Several view models in the common module have backing fields such as _points, _fillBrush and _strokeBrush, but these values are not exposed as public properties that raise change notifications. Views cannot bind to them or refresh when they change. Each should be a bindable property that notifies on set.

This view model holds _points, _fillBrush and _strokeBrush fields. Nothing here exposes them as public properties that call RaisePropertyChanged. Bindings for the polygon's location collection and its fill and stroke brushes have nothing to attach to, so the map shape probably never renders or never updates. I am adding Points, FillBrush and StrokeBrush after the Cleanup region. Each uses the same simple get/set form and the lambda overload of RaisePropertyChanged that the base class offers.

I use the plain setter that always raises the event instead of an equality-checked Set helper. That matches the shape of the sibling view models getting the same treatment, such as Amount, LocalDate and VesselId. The brushes are typed as System.Windows.Media.SolidColorBrush in full, probably to avoid adding a using. The same pattern needs to reach the other view models with unexposed fields. A test should set each property and check that PropertyChanged fires with the matching name.